Each logger module here speaks its own dialect for the same concepts. This one pulls save modes, row types, logger states and the Fahrenheit helper from the ThermoLib.Util and TT8.LIB libraries, and its sibling modules each use different names for the same things. The goal is for this module to use the same shared vocabulary the other modules are moving to, and to stop depending on those two libraries. Behaviour must not change: the same rows are hidden in the same logger states, failed reads still add a row, and Fahrenheit display still converts.

Right now this module imports ThermoLib.Util and TT8.LIB for four things. The first is the save-mode values PDFandCSV and CSV. The second is the row types ActualMeasurement and Lost, set after the three read commands run. The third is the Enum_LogStickStatus values Reserved, Sleep, Stop and EmptyStop. The fourth is a ToFahrenheit extension on the temperature value. The sibling modules solve the same problems with differently named members: DataAndPDF, PDF_USB and Csv__Pdf for save modes, MEASUREMENT/NG, NormalData/Error and NumericalData/ErrorData for row types, and Class_Status.Enum_Action, Enum_Status and other status enums for states. They are all being moved to one set of names, and this file has to move with them.

The mapping I'm using is Enum_FileSaveMode.PDF or CSV for the save mode, ENUM_DataListRowType.Value or Invalid for the row type, and Class_ParameterStat for states. In Class_ParameterStat, Reserved becomes Reservation_, Sleep becomes StandBy, Stop stays Stop and EmptyStop becomes Finished. The two places that return null for standby, stopped and finished loggers keep the same three-way test under the new names. The reservation check and the header switch move over the same way. For the temperature I call Tools.ToFahrenheit(temp) rather than the extension method, so the using directives for both libraries can go. I don't want an adapter that converts the old enums into the new ones. That would keep the library dependency alive, and it would leave this module as the odd one out against its siblings.

The mappings need checking, not just compiling. PDFandCSV becoming plain PDF only keeps today's output if the shared PDF mode still writes the CSV alongside the PDF. I probably need to confirm that where FileSaveMode is consumed. EmptyStop mapping to Finished is my reading of "empty and stopped". The comment above that case still says that, and it may be worth rewording so it matches. The same goes for the comment that calls a failed read row "Lost" when the value becomes Invalid. The status switch only compiles if the Class_ParameterStat members are constants, and I still need to look at how they are declared. I also need to check that Tools.ToFahrenheit does the same arithmetic as the extension did.

The other modules change the same way, and other files probably still touch these names too. Anything that reads DataType expecting the old row types needs a look. So does anything that produces Status_ from the old enum, because Status_ must now carry Class_ParameterStat values.

Tests should check several things. With PDF_Save on and off, FileSaveMode comes out PDF or CSV. A completed read marks the row Value, and a failed read still adds a row marked Invalid. For StandBy, Stop and Finished, both status-gated properties return null, and Reservation_ hides the reservation-gated one. Finished blanks the header while still showing the status text. A Fahrenheit-enabled setting converts a known Celsius value to the same figure as before.